The auto-mix spectrum view no longer builds. The tone region record it reads from AutoMixTone.Regions now exposes its bounds as Lo and Hi and its display text as Name. The view still uses LoHz, HiHz and Label, and it is missing a using that the other display controls are getting. The view should compile again against the current region shape. The shading, the flagged and unflagged labels, and the tolerance outline should look exactly as they do now.

AutoMixSpectrumView draws one shaded column per entry in AutoMixTone.Regions, spanning X(region.LoHz) to X(region.HiHz). Each column gets the region's Label plus a signed dB offset when the offset is finite, and just the label otherwise. A second pass collects the reference bands whose centers fall inside each region's frequency range and are louder than -85. It uses them to draw the tolerance shape, and it skips a region when no band qualifies or its spread is not positive. Those member names no longer match the region type, which now calls them Lo, Hi and Name. That is probably part of a broader rename that also touched the pattern step layers, so this file simply fails to compile.

The fix is a straight rename at each use. That covers both bounds in the column rectangle, the same bounds in the band filter, and the name in both branches of the label. I could add forwarding properties on the region type to keep the old names working, but that leaves two names for the same thing. The view should follow the type. The inclusive comparisons, the -85 floor, the "+0.0;−0.0;0.0" format and the flag rule all stay as they are. I also add using Avalonia.Controls, as the sibling display files are doing. The class still names its base as Avalonia.Controls.Control in full, which is harmless.

Anything else that reads these region members still needs a look, since it would fail the same way. A test should pin the output. A region whose offset is finite gets a label of its Name followed by the formatted offset and " dB". A region with a NaN offset gets just its Name. The tolerance band selection should still include centers exactly at Lo and Hi.